In the 7-inch TFT display editor, releasing the mouse on the image can crash when no screen is selected. After a group drag that resizes, the grid refresh also misbehaves because it finds no group. Mouse-up should do nothing without a selected screen, and group resizes should refresh the grid correctly.

Right now picImage_MouseUp only bails out while m_bLoadingProject is set. Further down, the handler reads m_SelectedScreen.SelectedRect and other members directly. If the user releases the mouse over the picture with no screen selected, that is a null dereference. So I'll add m_SelectedScreen == null to the early return. That way the timer cleanup and everything after it are skipped in that case. Skipping the timer stop there is probably fine, since no drag could have started without a screen, but I should confirm that.

Inside the dragging branch, curGroup starts as null. It is probably only assigned on some paths, such as the pure move case where neither border is active. The grid refresh later reads it, so when a group drag resizes, it sees null. Rather than assigning it in every branch, I'll start it from m_SelectedScreen.SelectedFieldsGroup and add a comment explaining why. I still need to check that no branch relies on it staying null. A test should release the mouse with no screen selected and expect no exception. It should also resize a group by dragging a border and check that the grid shows the updated values.